Two problems with generated PDFs. First, the document's creation date is not written in PDF date format, so pdfinfo cannot report a real date, and reading `Info.CreationDate` back fails to parse the stored value. Second, adding an object that already has a number to another document can cause objects created later to get the same number. Both need fixing so files and object numbering are valid.

The `CreationDate` setter currently passes the DateTime straight to `Set`, so the stored value is not a PDF date string. The getter runs `DateTime.Parse` on the string value, and that cannot handle the "D:" form. I'll have the setter build "D:" followed by yyyyMMddHHmmss and the offset from a `DateTimeOffset`, turning the colon into an apostrophe and adding a trailing apostrophe. Both directions use `CultureInfo.InvariantCulture` so the user's locale can't change the digits. The getter will `ParseExact` the 14 characters after "D:" and drop the offset. That loses the zone, but it round-trips for local times, and it means the getter only accepts strings that are at least that long.

In the object collection, adding an object that already has a non-zero number calls `SetLastNumber(InnerList.Count+1)`. If that object's number is higher than the count, objects numbered later can collide with it. Using `Math.Max(obj.Number, InnerList.Count+1)` fixes this. The first test should move object 5 into a new document, create three pages, and assert six distinct numbers. The info test should run pdfinfo with `-isodates` and match an ISO timestamp. It should also check that the `CreationDate` read back is within a minute of now, which probably relies on the document setting that date when it is created.